The print-range settings in CurrentRange use cryptic abbreviated field names (nCpyS, nStt, nKndFlw) that say nothing about their purpose. This makes the printing and form-flow code hard to follow. They should get descriptive names with no change in printing or preview behaviour.

Today the print path reads CurrentRange.nCpyS straight into oPs.Copies before oXpd.Print. The spread's cell-range print reads CurrentRange.nStt, subtracts one for the 0-based sheet, and clamps RowStart at 0. Elsewhere the launcher branches on CurrentRange.nKndFlw after its dialog closes and sets nCpyS to 1 for cases 12 and 13. The logic is sound. The problem is only that the abbreviations hide what each value means, so anyone touching print code has to trace usages to learn it. I am renaming them to CopyStart, StartPage and FlowKind and leaving every expression around them as it is.

Because these are fields on a shared object, the rename has to reach every reference in the project, or the build breaks. The launcher's Select Case and its assignments change along with this file. The launcher comment that still mentions nCpyS probably needs a look too. A test should pin the unchanged behaviour. The copy count passed to Print should still equal the stored value. With a range of 1 to 100 on 40 rows, rows 0 to 39 should still print. Flow kinds 12 and 13 should still set the copy value to 1 before opening their forms.